Every scene builder carries its own private copies of the same small helpers: making a child object, and reading or writing a component's serialized field through reflection. The copies differ slightly and drift apart. I want one shared set all builders use, so each builder behaves the same.

Today MainMenuScene, OujiStarParts, QualityScene, EndingScene, GamePauseParts and GameBreakScene each define their own child-object helper and field setter or getter, each with its own BindingFlags. They differ in small ways. EndingScene's Timings looks only for Instance | NonPublic fields. GamePauseParts reaches through typeof(PauseMenu) or typeof(UIRimgKeyboard) inline rather than calling a helper. GameBreakScene calls its getter Field. Only the GamePauseParts child helper accepts a null parent and makes a root object. The others take a GameObject, or a Transform with no null check.

I'll put one version of each in the static Scenes class, since it already lists every builder. Each builder then imports it with using static Scenes, so call sites keep their short names. The child helper takes a Transform and allows null, with a GameObject overload, which covers every caller. The field lookup uses o.GetType() with public and non-public instance flags. That is wider than Ending's old flags and no narrower for the others. One thing still needs a look: a private field declared on a base class would not be found through a subclass's runtime type, where the old typeof(PauseMenu) lookup found it directly. Helpers that are truly local, such as Under, AddText and Timings, stay where they are. A test should build every scene and check that the wired fields are non-null and hold the values set, including PauseMenu.lineDotWidth and the EndingController timings.